On the Process tab, selecting the "Display representation" node does not reliably show its information pane. The view hides the right column's top panel when it starts, so the LEDs and field states never appear on screen. The pane should become visible with every LED disc on screen when the node is selected, and it should hide again when a node with no information content is selected.

When a node's information control changes, the area docks it to fill and sets it as the content of the right column's top panel. Nothing touches the panel's visibility. So if the view hid the top panel when it started, it stays hidden even though it now holds the measure-contour info control. The LEDs are children of a hidden panel and never show. Its reverse also breaks: a node with no info content leaves an empty panel visible. Content controls probably set the header and follow their editor only while they are shown. So I want them to see a real visibility change. I hide the panel first, swap the content, then make it visible only when informControl is non-null. That is better than a plain show after assignment, because the outgoing control sees itself hidden and the incoming one sees itself shown.

The test docks the view in a fixed-size form and switches to the Process tab. It finds the single MeasureContourInfoCtrl and expects five LedCtrl children, each visible with its disc square inside the view's screen rectangle. It then selects the second Process node and asserts that RightColumn.TopPanel is not visible.